Lookup fields whose filter SQL refers to values in the current record (placeholders of the form "{@...}") only get per-record filtering when the field is Lookup1. Every other lookup field shows unfiltered or stale options for each record. Separately, resolving "@@" field expressions throws when there is no current work order or current account in the application properties. Lookups should filter per record for every lookup field, and field resolution should work without a work order or account context.

Inside the loop over recordList, only the Lookup1 branch checks prop.FilterSQL for "{@" and rebuilds the lookup data for each record. For other lookup fields, tLookup stays whatever was loaded before the loop. A record-dependent filter is therefore never applied to them. The fix is to refresh tLookup at the top of the loop body when FilterSQL contains "{@" and the field is not Lookup1. It uses AppVALVIVIO.odService.GetMDOLookupData with prop.DataViewID.Value, mdo.BuildRuleSqlString(prop.FilterSQL, null, rec), and the display and value members. I exclude Lookup1 so its existing branch keeps its own handling and the data is not fetched twice. One catch: this fetches once per record, which costs more for large lists but is needed for correctness. I should check where tLookup is consumed further down, so that the rest of the loop picks up the refreshed value. I also need to confirm that prop.FilterSQL is never null, since Contains would then throw. This probably already holds, because the Lookup1 branch makes the same call.

In the "@@" field resolution, the code casts Properties["WST"] to NSWorkOrder and Properties["CST"] to NSCurrAcc and then dereferences them directly. That throws a NullReferenceException when the value is missing or has another type. I'll switch to null-conditional access with an empty-string fallback, so {WorkOrder.OID} and {CurrAcc.OID} become empty in that case. Indexing Properties with a key that is absent entirely may still throw, and that deserves a look. Tests should cover two things: a non-Lookup1 lookup with a "{@" filter returns different options per record, and field resolution runs with a null work order or account.